When the filter forms build the names of the companion Block_ and Error_ output files, they only work if the chosen path uses Windows backslashes. With a path that uses forward slashes, such as on a non-Windows test host, the prefix goes to the front of the whole path instead of before the file name. The companion files should land next to the chosen file whatever separator the platform uses, so the forms can be tested off Windows.

Today frmFilterSingleWithInfo finds the file-name boundary with str.LastIndexOf("\") and inserts "Block_" or "Error_" one character after it. This happens in both the txt/csv branch and the xls/xlsx branch. On a path with no backslash, LastIndexOf returns -1. The insert then happens at index 0, and "/tmp/x/result.csv" becomes "Block_/tmp/x/result.csv", which is a bogus relative path. The new tests build their folders with "/" under the temp path, so this case will come up. I'll search for the platform's separator with IO.Path.DirectorySeparatorChar. I won't restructure the code around Path.GetDirectoryName and Path.Combine. Swapping the separator is a minimal edit, it leaves the insert logic and the comments' examples intact, and it matches how frmFilter, frmFilterSingle and frmFilterMulti2Columns (including its All_ file) need the same fix.

One edge case is still open. On Windows, DirectorySeparatorChar is '\', so a path typed with forward slashes still misplaces the prefix. That is the same as current behaviour. A bare file name with no separator keeps getting the prefix at the front, which is fine. A test should give a separator-joined path in a temp folder and check that Block_ and Error_ sit in the same folder with the same extension.